In UidResultConverter.ConvertToResultList, the intermediate list result is held in a variable called `bb`, which says nothing about what it contains and makes the method harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

ConvertToResultList first calls ConvertToSingleResult<List<object>> on the incoming value and stores the outcome in `bb`. If its status is not successful, the method copies that status into the returned ResultList together with ClientStatus.DataCouldNotBeConvertedToSingleResult. Otherwise it loops over the data and converts each element separately with ConvertToSingleResult<T>, so one bad item does not stop the rest. The logic is fine. The only problem is that `bb` makes a reader stop and work out that it is the list-level conversion result.

I'll rename it to `listResult` and update its three uses: the status check, the SetStatusFailure call and the foreach. The variable is local, so no other code or file needs to change. The existing converter tests should pass unchanged. The cases worth keeping are a value that fails to convert to a list, which should still give a failure status, and a list with a mix of good and bad elements, which should still give one result per element.